Startup in the group teaching app has two rough edges. When the install location cannot be written to the registry, the error can be lost, because logging is not set up yet at that point. When a duplicate instance cannot be ended, for example because access is denied, the failure is silently swallowed. Both failures should be logged and startup should carry on. The registry keys opened while writing the path should also be released properly.

Right now OnStartup calls WriteInstallLocationToReg before XmlConfigurator.Configure(), so anything logged from the registry method's catch runs before log4net is configured and may be dropped. Swapping the two calls keeps those messages. In ClearProcess, each other process with the same name gets p.Kill() directly. The comment says failures are swallowed, but I should still check what the surrounding code does with an exception: probably an outer handler catches it, which would also stop the loop after the first failure. I'll wrap each Kill in its own try/catch and log through LoggerManager.LogInstance.Error. That way one process that refuses to die doesn't keep the rest from being ended, and the reason gets recorded. Both comments need updating to match.

In WriteInstallLocationToReg, the chained CreateSubKey calls leave the "SOFTWARE" and "K12" keys undisposed. Splitting them into two using declarations releases both handles. Using declarations need C# 8, so I need to confirm the project's language version allows them; otherwise I'll fall back to block-form using. The existing try still catches the admin-rights failure on LocalMachine. A test should show two things. First, a registry write failure produces a logged error after configuration. Second, when Kill throws for one duplicate process, the error is logged, the remaining duplicates are still attempted, and startup proceeds to activation.